The unit browser's system tabs and diagrams misbehave in three ways. Diagram and sound-spectrum pictures can fail with GDI+ errors when they are painted or saved later. A unit with no systems leaves the tab control's layout suspended. Switching to a unit that lacks the remembered system, for example a supply-only unit after extract was shown, selects no real system and passes an undefined system on. Pictures should stay valid after drawing, and the first available system should be chosen when the remembered one is missing.

Today the diagram and sound-graph pictures are built with Image.FromStream and assigned to m_infoField, and then the stream is closed right away. GDI+ needs the source stream for the whole life of an image made this way, so a later paint or save can fail. I copy each decoded image into a new Bitmap inside a using block. That gives a picture that owns its pixels, and the stream-bound image is disposed at once. Keeping the stream open alongside the image would also work, but then its lifetime would have to be tracked. The same pattern appears in the property-item code, so I fix it there too, and I dispose a diagram image there that is only needed for its hit-test data.

In the tab rebuild, the early return for an empty systems list skips ResumeLayout. The layout was probably suspended earlier in the method, so I resume it before returning and leave the existing tabs as they are.

The larger issue is selection. toSelIndex starts at 0 and selSystem only changes when m_sysId matches a page's sysId. When the unit lacks that system, selSystem stays at its zero value and changeToSystem receives it. I also remember a page while selSystem is still SYSTEM_TYPE_UNDEFINED. The first system is therefore taken until an exact match comes along, and a later match still wins because the test is an OR. I need to confirm that selSystem is initialised to SYSTEM_TYPE_UNDEFINED. Tests should check that pictures can be drawn after their streams close, that an empty unit leaves the layout resumed, and that a supply-only unit after extract selects its first tab and passes that system to changeToSystem.